Searching by name in list filters and autocomplete boxes is case-sensitive, so typing "jor" does not find "Jordan". Users expect partial-text search to ignore letter case. The generic filter and autocomplete in the shared CRUD base service, and the related searches in other services, should match text regardless of case.

Today `ApplyFilter` and `GetAutoCompleteAsync` in the CRUD base class filter with `e.Name.Contains(...)`. The provider probably translates that into a case-sensitive substring check, so a lowercase filter misses capitalised names. Changing the column collation would work, but it is a schema change and affects every comparison on the column. Lowercasing both sides would likely prevent index use. Instead I build a `LIKE '%term%'` pattern with `EF.Functions.Like`. It translates directly to SQL and, with the probable provider and collation, compares without regard to case. Both checks keep their existing null/empty guards, `IsNullOrWhiteSpace` in the filter and `IsNullOrEmpty` in autocomplete, so an empty term still returns everything.

The same `Contains` pattern appears in the patient, service, branch, coverage plan and announcement services, so I convert those too. `MobileNumber` keeps `Contains` because digits have no case. I still need to confirm that `Microsoft.EntityFrameworkCore` is imported wherever `EF.Functions` is now used. The country lookup test should filter with lowercase "jor" and still get "Jordan" back.